Several properties on this pedimento (customs entry) entity are typed in ways that do not fit how the rest of the application uses them. FacturasPedimento is a string instead of a collection of purchase invoices. Incrementables and Multiubicacion are strings instead of a number and a flag. ImportePagoPECE, ReOpen and StatusCBS cannot hold "no value." These types should be corrected so the web forms and data layer compile and bind against this object, as they already do against the other entities being aligned.

Right now the class declares FacturasPedimento as a string, Incrementables as a string, Multiubicacion as a string, and ImportePagoPECE, ReOpen and StatusCBS as non-nullable decimal, bool and int. The code consuming these objects probably treats them differently. It treats FacturasPedimento as a list of FacturaCompra to iterate or bind, Incrementables as an amount, and Multiubicacion as a yes/no option. Reception already uses a nullable ReOpen alongside this work. When the values are read back, a missing PECE amount, reopen flag or CBS status has nowhere to go except a misleading 0 or false. So I am giving each property the type the callers expect rather than adding conversion shims in every caller: decimal? for ImportePagoPECE, decimal for Incrementables, bool for Multiubicacion, bool? for ReOpen, int? for StatusCBS, and IList<FacturaCompra> for FacturasPedimento.

I am using IList rather than List for the collection to match the switch being made on Reception, DocumentoTransporte, BusinessRule and the others, so mappers and grids see one consistent shape. Consumers need a look. Anything assigning a string to Incrementables or Multiubicacion, or reading ReOpen and StatusCBS as plain values, has to handle the new types and nulls. FacturasPedimento may also be null when no invoices are loaded. A test should round-trip a pedimento with null PECE, ReOpen and StatusCBS and confirm they stay null. It should also confirm that FacturasPedimento holds FacturaCompra items.